Setting Text on the date-time field pack to a string that parses with the active format can leave Text showing something other than the stored Value. This happens when the Value setter ignores the date, for example one out of range. Text should always reflect the real value, so the display and Value never disagree.

Right now the Text setter parses the string with ParseExact, using dateTimeField.CustomFormat and CultureInfo. It assigns the result to this.Value and then writes the raw input string into base.Text. The fallback path, a general culture-aware parse, already rebuilds Text from the resulting value. The primary path does not. If the Value setter declines the date, which can probably happen for out-of-range dates (I still need to check its exact rules), Text ends up holding the rejected input while Value keeps the old date. The control then displays something it doesn't hold.

The simplest fix is to make the primary path match the fallback and set base.Text from this.GetText() after assigning Value. I prefer that to validating the date before the assignment, because the Value setter stays the single place that decides acceptance. I'll update the comment above the setter to say this. A test should set Text to a valid-format date outside the allowed range and assert that Text still shows the previous value. It should also check that null, an empty string, and NullString still round-trip.